In the lava fountain's flow-toggling code, the loops over smallParticles name their loop variable gameObject. This makes lines like gameObject.gameObject.particleEmitter confusing and shadows the inherited member. The variable should get a clear name, with behaviour unchanged, matching the other scripts' cleanup.

In lavaFountain, the method that turns the big flow on and the one that turns it off each have two loops. The first goes over a collection with a variable called component and sets particleEmitter.emit. The second goes over smallParticles as Component gameObject and sets the opposite emit value. That name hides MonoBehaviour's own gameObject property inside the loop body, and it produces the stuttering gameObject.gameObject. A reader can easily take that to mean the fountain's own object, not the particle's.

I'll rename the variable to component, matching the loop just above it. The scopes don't overlap, so reusing the name is legal and reads the same in both loops. The emit values stay true/false exactly as they are. The same rename belongs in geyser, and similar ones in instantDeath, dragUnderActions and deleteObjects. There is nothing new to test: the particle toggling should simply behave as before.